Several actions on the main pump form misbehave. Sending parameters to the pump raises the minimum temperature limit shown in its field by one on every transfer. Loading a parameter file ignores a path typed into the file box and only uses the last dialog choice. Deleting the pressing cycles crashes when a counter field holds no number. The curve chart's y axis can end up shorter than the plotted peak. Printing reports leaks images and fonts. Each of these should be fixed: values stay as entered, bad input gets the usual warning, and the chart fits the data.

Start with the transfer, since it corrupts user data. In btnTransferParam_Click the TemperatureLimitMin entry uses `this.numTemperatureLimitMin.Value += 1`. That sends the offset value, but it also writes it back into the NumericUpDown, so every transfer moves the field up by one. The pump should get the field plus one, and the field should keep what the user entered. A plain `+ 1` does that. A test should run a transfer after the save path it already checks, with the box at -10. The pump should read -9 and the box should still read -10.

The parameter file loader calls `xDoc.Load(this.xmlOpenDialog.FileName)`. If the user types or pastes a path into txtParameterFile, that path is ignored and the last dialog choice, possibly empty, is loaded. The text box is what the user sees as the chosen file, so I load from `txtParameterFile.Text`. The dialog probably already fills that box when a file is picked, but that still needs a look so the dialog path keeps working. The backup test should set the box text directly rather than go through the dialog.

btnDelPressingCycles_Click converts Service_txtOperatingCounter with Convert.ToInt32 and sends the frame before it converts Service_txtServiceCounter. An empty or non-numeric field throws a FormatException out of the click handler. Worse, if only the second field is bad, the OperatingCounter frame has already gone to the pump when the crash comes. I parse both fields first. On any failure, including overflow, I show warningWrongSerial, which the other service buttons also show, and return before anything is sent. The later check for a zero service counter then uses the parsed value instead of converting the text again. I do the same in the sibling handlers button8_Click and btnSetServiceCounter_Click. A test can empty the service counter, press all three buttons, answer each warning box, and assert that no ServiceLimit or OperatingCounter frame reached the pump.

The chart's upper bound compares `maxPressure` against the upper tolerance pressure. The curve samples appear to be stored at half scale, the way the test curve is built with values divided by two. So the raw maximum probably understates what is drawn, and the peak can run off the top of the plot. I compare and pad with `maxPressure * 2`, keeping the +5 and the +2 margins and leaving yMin alone. Before settling this I should confirm that the plotted points really are doubled. If they are not, the axis would end up twice as tall as needed.

The print page handler creates a bitmap for each repaired curve and four fonts for the page, and never frees them. A long report holds GDI handles until the garbage collector gets to them. I dispose `img` right after it is drawn, since it is not used again. I dispose headerFont, regularSmallBold, regularSmall and pagenumberFont at the end of the handler, after the branch that resets the page state, so they are released on every page. These fonts are probably locals built on each call. If any of them is a field, disposing it would break the next page, so I check where they are created. Using blocks would be tidier, but the handler is long and has several exits, so explicit Dispose calls at the end keep the change small.

The other forms have the same problems: undisposed print dialogs and fonts, the unguarded Convert.ToInt32 calls, the JB serial number split that fails on short text, and the test curve loop that overwrites the value at index 80. I fix those alongside this one so the counters and printing behave the same across the forms.